When a scene has more items tagged as items than match the level's order list, the generated order array keeps empty trailing slots. The random pick can then land on an empty slot and fail, or no order gets shown. The array should hold only real matches, so every pick is a valid order item.

In GenerateOrder, OrderedObjects is allocated with temp.Length, the count of items found in the scene. It is filled only where a scene item's name matches an entry in Order, with c counting the matches. Any scene item without a match, such as an extra "Hay" tagged Item, leaves a null at the end. The later Random.Range over OrderedObjects.Length can then pick that null, and calling SetActive on it throws. Instead of counting first or switching to a List, I keep the loop as it is and shrink the array to c afterwards with System.Array.Resize. That is the smallest fix, and the order of the matches stays the same.

NewOrder builds its array from GO.OrderedObjects in the same way and needs the same trim. Its condition also indexes Order with i where it should use k, so that gets fixed too. One edge case: if c is zero, the range is empty, and the caller probably still needs a look. Tests should add a non-matching item to the scene, check that OrderedObjects contains no null, and do the same for the second customer when its order list is shorter.